The A2L export handling code has misleading local and parameter names. The variable that holds the Python execution service is called `compiler`, though nothing is compiled; it only creates execution options and loads scripts. In `ExecuteA2LExport`, the parameter of type `IA2LExportInput` is called `exportOptions` even though a separate `IA2LExportOptions options` parameter sits right next to it, which makes the two easy to confuse. I want the names to say what these objects actually are, with no change in behaviour, so the code is easier to read and maintain.

Right now the script-loading method fetches `IPythonExecutionService` through `ServiceProvider.TryGetService` and stores it in a local named `compiler`. It then calls `CreateExecutionOptions` and `LoadPythonScript` on it. The name suggests a compilation step that does not exist. In `ExecuteA2LExport`, the first non-script parameter is typed `IA2LExportInput` but named `exportOptions`, and it is later passed to the delegate obtained from `source.GetMethod`. Because the third parameter is the real `IA2LExportOptions options`, a reader can easily think the wrong object goes into the Python function.

The fix is a pure rename. The local becomes `pythonExecutionService` to match its interface type, and the parameter becomes `exportInput` to match `IA2LExportInput`. I considered renaming `options` to something longer instead, but that would leave the input misnamed, and `options` already matches its type. Every use inside the method bodies has to follow the new names: both calls on the service and the `action(...)` invocation. I should search the rest of each method for any other reference to the old names.

The parameter rename matters beyond this file only if a caller passes the argument by name (`exportOptions:`). Positional calls are unaffected, so I should check callers for named arguments. If this method implements an interface, the interface's parameter name may also need updating for consistency, though C# does not require the names to match. No runtime behaviour changes, so existing tests should pass unchanged. At most, a test that the A2L export still forwards the input object to the script function covers it.